When the updater runs under Mono on Linux, waiting for its parent process to exit does not work. Mono cannot wait on a process it did not start. Also, an orphaned updater is re-parented to pid 1, which is then taken for the real parent. The updater should wait only for a real parent, still time out, and work on both platforms.

Today the parent-lookup code returns Process.GetProcessById(parentId) whenever parentId > 0. WaitForParent then calls parent.WaitForExit(seconds * 1000) and throws a TimeoutException if that returns false. On Linux, once the real parent has ended, the child is handed to pid 1. The lookup would return init, and we would wait on it until the timeout. So the guard becomes parentId > 1, which treats pid 1 like "no parent" and returns null. The existing early return then handles that case.

WaitForExit relies on Mono being able to wait on the process, and it cannot do that for a process it did not start. Instead I poll HasExited every 250 ms against a deadline of DateTime.Now plus the given seconds. I keep the same TimeoutException message, so callers and logs see no change. Polling is coarse, but a quarter second is fine for an updater. I document the reason in the summary comment. A test should check that WaitForParent returns once a parent exits and still throws after the deadline. The self-update restart path with -WAIT is the caller that probably depends on this.